Two test fixtures that derive from the shared ProfileJobs base, CubifyitProfileTests and GcodeBuildTests, each build the same printer configuration and build style by hand. That means three extruders loaded with ABS white, PLA blue and PLA white, plus the Default build style. The copy-pasted setup can drift apart and makes every new profile-based test repeat it. The fixtures should share one standard starting configuration, and each test class should only state where it differs.

Right now ProfileJobs only points XDG_DATA_HOME at a temporary folder, sets the product name to CubeX and calls ProfileManager.InitialiseProfiles. Each subclass then declares its own readonly printerConfig and buildStyleProfile and fills them in its constructor. CubifyitProfileTests loads PrinterConfig, sets three extruders, assigns ABS white, PLA blue and PLA white, and loads the Default build style. GcodeBuildTests does exactly the same, except it uses two extruders and then changes the build style's second part material.

I'll move that common setup into the ProfileJobs constructor, after InitialiseProfiles, since the loads depend on profiles already being in place. The two fields become protected readonly members of the base class, with a summary saying what the default is. Because the base constructor runs before a subclass constructor, GcodeBuildTests can keep its own tweaks: set NumExtruders to 2, set PartMaterialProfileName[1], then call LoadMaterials. Readonly only stops the field from being reassigned. It doesn't stop the object from being changed, so those adjustments still compile. CubifyitProfileTests no longer needs a constructor at all.

One edge case: GcodeBuildTests still has Extruder3MaterialProfile set even though it now uses only two extruders. That matches what it did before, so its behaviour is unchanged. It's also worth checking that no other ProfileJobs subclass declares its own printerConfig or buildStyleProfile, which would hide the base fields. The existing tests in both classes should pass unchanged, and that confirms the shared defaults are equivalent to what each class built before.